Throughout the game code, calls reach the singleton game manager by writing out the full generic base-class form, `KSingletonMonoBehaviour<GameManager>.Instance`, instead of simply `GameManager.Instance`. This happens even inside the `GameManager` class itself, as well as in room scripts and the room manager. The long form makes lines hard to scan, hides what the code is actually doing, and does not match how the singleton would normally be referenced. I want every such access written in the short, readable form, with no change in behaviour anywhere.

Right now `GameManager` reaches its own singleton through `KSingletonMonoBehaviour<GameManager>.Instance` in many places. These include showing the collectable, health and subtitle modals, the cork-shot check before target HUDs are shown, the per-enemy death sounds and cutscene paths, the death cutscene camera handoff, the continue-after-death flow that loads, bumps `DeathCount`, saves and returns to the saved room, and the death preparation that clears UI layers and tears down the room. `RoomManager`, `Room_62`, `Room_MineMadnessMode` and others use the same long form. Each of these resolves to the same static `Instance` inherited from the generic base, so the long spelling adds nothing except noise.

The cause is purely about naming. Because `GameManager` derives from `KSingletonMonoBehaviour<GameManager>`, the inherited static property is already reachable as `GameManager.Instance`. C# looks up static members through the derived type name, so the two spellings bind to the identical member. Nothing about lifetime, initialisation order or null behaviour differs between them.

Inside `GameManager` itself I could go further and drop the prefix entirely, for example calling `UIManager.Show` or `ShowGameCameraOverlayImmediate()` on `this`. But that would be a semantic change in principle. `this` and `Instance` could diverge if a second instance briefly exists before the singleton guard disposes it. It would also make these methods read differently from the identical code in the room classes. Writing `GameManager.Instance` everywhere is mechanical and uniform, and it keeps the exact same lookup. So I'm choosing that over a deeper rewrite.

Edge cases are few because the substitution is one-for-one. The existing comments still hold and stay untouched. One says `RoomManager.CurrentRoom` is disposed without a null check. Another says subscribing to the cutscene happens before `DoDeathSequence`. A third notes that a missing matching `CurrentRoomID` still fades the blocker out over 2 s. The odd `m_SubtitleController == false` Unity-null test is outside this task's scope, and I leave it as is. I need to make sure no file has a local or member named `GameManager` that would shadow the type. In `GameManager` itself the bare name refers to the class, so that is fine. I also need to make sure no other type defines its own `Instance` that would change what the short form binds to. Both are probably fine, but a compile across the project confirms it.

What else has to change is every other caller in the project using the long form. The room manager's constructor, ambience and mine-cart music playback, room switching, and the various room scripts all need the same edit. Leaving a mix would defeat the readability goal. I'll search the whole codebase for `KSingletonMonoBehaviour<GameManager>.Instance` and replace every occurrence, then check that the search returns nothing.

For verification, the key guarantee is that behaviour is unchanged, so a clean build is the main check. A play-through should also touch the paths with the most calls. Those are dying to several enemy types, then confirming the death sound, the cutscene camera parenting and the 39 field of view. Next, continuing and checking that `DeathCount` goes up by one after load and is saved. Mine madness should restart immediately in its room, and other states should return to the saved room after the delay. Subtitles should still be suppressed when the setting is off.